On the death prompt, the return-to-town button and the quit path both send the wrong sub-message under the scene query header. They send a command value from another message family instead of the scene "back" sub-message. The server probably does not treat this as a return request, so the player is not sent back. Both paths should send the scene-back request the server expects.

In DeadPromptPanel, both the timer-driven quit path and the click on btns[3] call GameCommand.SendCustom with CustomHeader.CLIENT_CUSTOMMSG_QUERY_SCENE. They pass (int)GameMessage.CMDS.CMD_QUICKTRANS as the sub-id, and then call Hiding(). That value comes from a different command enum and is not one of the sub-messages of the scene query header. The secret-scene enter panels number those sub-messages through SecretEnterPanel.SecretSecondMsg, and the "out" case there is SECRET_SCENE_OUT. So the server is probably reading an unrelated number as the sub-command.

I am adding a SceneCommitType enum that maps names onto SecretSecondMsg. Both call sites will pass SSCT_QUERY_SCENE_BACK instead of hard-coding SecretSecondMsg. That keeps the numbering in one place and reads as what the request means. The header and the Hiding() calls stay the same, but the comment on the quit path still names the quick-transfer query. A test should check that both the quit timeout and the return button send the header with the SECRET_SCENE_OUT value. Other senders of CMD_QUICKTRANS under this header still need a look.